Saving the options on this settings view fails when the Interés or Días box is empty. The text is converted to a short number, and an empty string cannot be converted, so the save throws instead of storing the options. An empty Interés or Días should be accepted and saved as 0, so users who leave those fields blank can still save everything else.

When Settings.Default.empresaBd is not "null", the save handler builds arrayParametros for the parameters table. It passes txtInteres.Text and txtDias.Text straight into Convert.ToInt16. An empty string makes Convert.ToInt16 throw a FormatException, so leaving either box blank breaks the whole save. The exception also happens before the Pagaré place-of-payment check that follows, and the wait cursor set at the top stays on unless something later resets it, which still needs a look. I map an empty string to "0" before converting, inline in the array. I prefer that to a TryParse helper or a separate validation message: the wanted behaviour is simply "blank means zero", and this keeps the parameter order and types that the store expects unchanged.

Edge cases: only exactly "" is treated as zero. Whitespace, non-digits or values outside the Int16 range would still throw. Whether the input boxes already restrict what users can type is worth checking. A test should save with Interés and Días empty, with each empty on its own, and with normal numbers, and confirm that 0 or the typed value is what gets stored.